Call sites across the project reach singletons through the wrapper generics, for example SingletonScript<Handler>.Instance, SingletonComponent<MainPageContext>.Instance or PrefabSingleton<GlobalConfig>.Instance. Sometimes the namespace is spelled out in full as well. This is noisy and inconsistent, and it ties every caller to the particular base class. The wanted outcome is that callers write the class name directly, like Handler.Instance or GameLoop.Instance, with identical runtime behaviour.

In this round-intro widget, the code schedules its round sounds with SingletonScript<Handler>.Instance.ExecDelay at 1 and 1.5 seconds. It runs the countdown through SingletonScript<TimeHandler>.Instance.Call<PageGamePlay>().Schedule. On finish it calls SingletonScript<PlayingBgMusic>.Instance.Play() and SingletonScript<GameLoop>.Instance.StartFistHello(). Classes such as GameJudge derive from SingletonScript<T>, so a static Instance looked up through the derived type should give the same object as the generic form.

I'm rewriting every such access to the short form, like Handler.Instance, and changing nothing else. Delays, schedule arguments and callbacks all stay the same. I'm keeping the short form rather than adding per-class accessors, because the inherited static already exists. One thing I still need to check is that each of Handler, TimeHandler, PlayingBgMusic and GameLoop really inherits from its singleton base. If one only had SingletonScript<T> applied from outside, the short form would not compile.

The same sweep covers GameJudge, the dialogs, the top bar, the loader and the other callers. Singleton<FlurryLogger> and Singleton<SceneInit> stay as they are, probably because those types don't inherit a base. A build is the real test. A quick playthrough should confirm the round sounds, the countdown and the start of the game loop still fire.